When EU VAT (moms) files are generated for export and import, a failed write is not reported reliably. If the export file fails but the import file succeeds, the method still reports success. A write failure can also end up reported as success at the end. The method should report failure whenever any file it tries to write fails, so callers do not treat a missing file as delivered.

Right now, once the earlier checks pass, each side that has 02 records first sets bool_return to false. It then sets it back to true only if create_eu_moms_file_class succeeds for that side. The import branch runs second, so its result overwrites whatever the export write produced, and an export failure is lost. After both writes, the follow-up "if (bool_return)" has an else branch that sets bool_return to true. That turns a failed write back into success. Together these hide failures from the caller.

I want the flag to only ever move from true to false inside this block. Each side with records calls create_eu_moms_file_class and clears the flag if the call returns false. It never sets the flag true again. Sides with no 02 records still produce no file and leave the flag alone. The else branch should set bool_return to false, not true. I still need to check what the true branch of that follow-up does, and how callers use the return value, since they will now see failures they never saw before.

Tests should cover four cases: export fails and import succeeds, which must return false; export succeeds and import fails, which must also return false; both succeed, which must return true; and one side empty while the other side writes, which must report only that write's result.